When someone edits a record created by another user, the code that should check the editor's 'UserWorkTimeout' config always returns early, even when no such config exists. The later user-data check therefore never runs. An empty config lookup should mean "no config" so that check applies again.

Right now, once `DTO.Config` returns for the 'UserWorkTimeout' query, the method returns `obj` whenever `timeout` is not null. The lookup probably returns an empty list rather than null when nothing matches, so that guard is nearly always true. The `DTO.UserData` lookup on `obj.CreatedBy` with its `WorkTimeout_Duration` and `WorkTimeout_Unit` conditions is then effectively dead code. The fix is to treat an empty result the same as null: return early only when `timeout` holds at least one row.

I could change `DTO.Config` itself to return null when there are no rows. That would not break the call sites that test `== null` to mean "no config", but those sites are being fixed to test for empty as well. So I'm tightening each caller instead. Tests should cover three cases: null, an empty list and a non-empty list. The first two must fall through to the user check, and the last must return `obj` unchanged.